The page providers built when a query runs (threaded, sync, buffered, async buffered, and any from a registered page provider factory) never get the behavior the caller asked for on the query arguments. They get the statement, query, parameters, resource and properties, but not GetBehavior(), so they cannot act on it while fetching pages. Every provider, on every execution path, should receive the requested behavior along with the properties, statement, query and resource. Then paging follows what the caller asked for, whatever the ExecutionFlags or paging route.

The method branches on ExecutionFlags to build a result source. With Standard it builds a ThreadedPageProvider. Otherwise it builds a SyncPageProvider fed by a ResultCollector. The other method first asks a pageProviderFactory for a provider. If none comes back, it picks a BufferedPageReader, a PagedResultReader that pairs a first page with a ThreadedPageProvider, or, for Sequential, either a SyncPageProvider (for stored procedure queries) or an AsyncBufferedPageReader. Every one of these calls passes the same trailing arguments pulled from the binder or queryArgs: owner, connection, context, then GetStatement(), GetQuery(), GetParameters(), GetResource() and GetProperties().

The gap is that GetBehavior() is never passed on. Each provider works only from statement, query, parameters, resource and properties, so whatever behavior the caller set on the query arguments is lost before any page is fetched. I want the behavior to reach every provider. Each creation site takes it from the same binder or queryArgs object it already reads the other values from.

I am changing the shared argument shape instead of adding an overload that takes behavior as an extra trailing argument. The new order is properties, statement, query, resource, behavior, and parameters are no longer passed separately. The providers probably get what they need for parameters some other way, most likely through the properties or the context. I need to confirm that in each provider's constructor before dropping GetParameters() from the call sites. Keeping one shape for all of them keeps the six creation sites and the factory entry point in step. Leaving the old constructors in place next to new ones would invite a site being missed, and the compiler would not catch it because the old signature would still resolve. Replacing the signature outright makes every stale caller fail to compile.

The pageProviderFactory path is easy to overlook. CreatePageProvider is an interface or abstract entry point, so its declaration and every implementation elsewhere need the same new order, not just the built-in providers. The ClientPaging path builds its first page by calling CreateResultSet recursively with ExecutionFlags.None. That page goes through the updated SyncPageProvider construction, so both halves of the PagedResultReader see the same behavior. The stored procedure check in the Sequential branch decides only which provider is built, and both choices get the same arguments. The provider classes themselves (ThreadedPageProvider with its nested PageSlot, BufferedPageReader, AsyncBufferedPageReader, SyncPageProvider) need constructors that accept and store the behavior. Declaring some of them partial lets that code live in a separate part from the existing fetching logic.

The order matters because several of these arguments may share types. If properties and behavior, or statement and query, are the same type, a swapped argument would compile and fail silently. I will check each constructor's parameter list against the call sites by name, not by position alone. I will also check that nothing else in the project still builds these providers with the old argument order.

A test should run a query through each path: Standard, the non-standard sync default, a registered factory, the lazy BufferedPageReader route, ClientPaging and Sequential with both a stored procedure and a plain query. Each should set a distinct behavior and properties value on the arguments and assert that the constructed provider holds exactly those values in the right fields. For ClientPaging it should check both the first and second page providers. It should also confirm that parameterized queries still bind their parameters correctly now that they are no longer passed directly.